A connection bank's impedance standard is described as mOhm everywhere, but its readings are in uOhm. Its reference value is wrong by a factor of a thousand: a strap's standard shows 0.025 instead of 25. The standard for connection banks should be in uOhm, like their readings, so alarms compare like with like.

The alarm-limits record holds the impedance standard as 3 bytes and divides it by DivideConst.IMPEDANCE. The class summary and the ImpedanceStandard doc both say the result is mOhm. For a connection bank the readings are in uOhm, so a standard labelled mOhm does not match them. The related test expects a strap's Imped_unit of 25.0 rather than 0.025. That says the stored value should keep the same scale as the readings, not be converted to mOhm.

The getter already returns the raw value over DivideConst.IMPEDANCE, rounded to RoundPlace.IMPEDANCE. I don't need a connection-specific conversion in this type. The unit follows whatever the bank's readings use. What has to change here is the documentation, so nobody adds a thousandfold scaling later. The code that fills Imped_unit for connection banks probably needs a look so it stops dividing by 1000. The test should pin the strap's standard at 25.0, with alarms 130.0 and 180.0 unchanged.